The job currently stops early with exit code 0 when the user presses "OK" on the dialog, so confirming never leads to the files being listed. It should be the other way round: the job should end early only when the dialog is cancelled, and continue on OK.

Right now the conditional takes the "buttonpressed" variable and compares it, case-sensitively, for exact equality with a TextVariant holding "OK". When verdictOfConditional is true, the job exits with code 0 and no message before any files are listed. That is inverted. Confirming the dialog should carry on to the listing, and only cancelling should end the job. The simplest fix is to compare against "Cancel" and keep Equals. I could instead flip the operator to not-equal "OK", but then any other button value, or an empty one, would also end the job. An exact match on "Cancel" exits only on the one case that should exit.

The comment that describes the early exit needs rewording so it matches the new behaviour. I also need to check the exact text the dialog writes into buttonpressed when Cancel is clicked, since the comparison is exact and case-sensitive. A test should confirm that "Cancel" exits with code 0 before any listing happens, and that "OK" goes on to list the files.